When a session goes over the connection limit, the "exceeded limit" message dialog is shown from whatever thread the async method resumes on after an earlier ConfigureAwait(false). That thread is probably a background thread. Showing the dialog there can fail or misbehave. The dialog needs to appear reliably on the UI thread.

Right now, when _ExceedMaxConnection is set, the method calls MessageBoxHub.ShowDialog directly. The comment above it even says this runs on the current thread, and after the earlier ConfigureAwait(false) that thread may not be the UI thread. A WPF dialog created off the dispatcher thread will probably throw a cross-thread exception or hang. So the fix is to marshal the call onto the UI thread. I'll await Application.Current.Dispatcher.InvokeAsync with the ShowDialog call inside it. Because it's awaited, the method doesn't complete until the dialog closes, and any exception it throws still propagates. That keeps the modal ordering callers probably rely on.

I could drop the ConfigureAwait(false) instead. I'd rather not, because it probably exists on purpose for the work before it. Dispatcher.Invoke would block a pool thread, so I won't use that either. Application.Current should be non-null in the running app, but tests without an Application would hit a null reference, so that's worth checking. The comment also needs rewording. A test should confirm the dialog is raised on the dispatcher thread when the limit is exceeded.